The level-feeling rules are not covered by any test. Nothing currently pins which floors get a level feeling in a normal game versus a quick game, or that the "feelings every level" mutator gives every floor one. Nor is anything checking that a NoD_ mutator actually removes its feeling from the random draw. A regression in any of these would go unnoticed, even though players rely on the mutators and floor schedule behaving as described. A test covering these cases is wanted.

The object-rule test class already exercises cost rules through small helpers such as NewAtm, but level feelings have no coverage. As I understand the rules, a normal game gives a feeling on the floors after 2, 5, 8 and so on. A quick game gives one after 4 and 8. The LevelFeelingsEveryLevel challenge forces one on every floor, and a "NoD_" prefixed challenge removes the matching feeling from the pool. I want one test that checks DoesNextLevelHaveFeeling against curLevel and the challenge list, and checks that GetLevelFeeling respects the exclusion.

LevelFeelings probably touches several controller pieces when it wakes or runs. So I build a bare GameController, set GameController.gameController, and hang SessionDataBig, LoadLevel and AudioHandler on inactive GameObjects so their own Awake logic stays quiet. I also give it a RandomSelection wired back to gc, and create a "FloorCover" object with a tk2dSprite, since the component probably looks that up by name. I still need to confirm that this is the minimal set it needs and that it does not reach for anything else during AddComponent.

For the floor schedule I check both sides. Level 2 has a feeling and level 3 does not. Adding the every-level challenge flips level 3 to true. Swapping to QuickGame turns level 3 false again and level 4 true, which is the quick-game boundary.

For the exclusion I build the "LevelFeelings" random list with just Riot and Lockdown at equal weight, then add NoD_Riot. Calling GetLevelFeeling several times and always getting Lockdown makes a silent fallthrough to Riot unlikely to pass by chance, with no need to seed the random source.